The constructors in this class initialize several fields with chained assignments wrapped in redundant nested parentheses. That makes the simple initialization harder to read than it should be. They should use plain chained assignment, with exactly the same behaviour as today.

Each of the four constructors sets its unused fields with a chained assignment. The first two set firstPoint, secondPoint and thirdPoint to Point3d.Origin. The last two set startValue and endValue to 0.0. Every chain wraps the inner assignment in parentheses, such as this.firstPoint = (this.secondPoint = (this.thirdPoint = Point3d.Origin)). Assignment in C# is right-associative, so the parentheses change nothing. They only add visual noise to what should read as "all of these start at origin or zero."

I'll drop the parentheses and keep the chained form. I could split each chain into separate statements, but the chain states the intent more compactly, and this is a tidy-up, not a restructure. The order and the values assigned stay the same. Point3d is copied by value, so each field still gets its own copy of Origin. No test should need to change. The existing constructor tests, or a quick check that the unset fields come out as Origin and 0.0, cover the behaviour. A matching cleanup renames the Matrix copy constructor's parameter to source.